The world marches panel test checks the recall flow through speed-up and item use, but it never checks the row's state label. A regression where a recalled march still reads "Marching" instead of "Returning" would pass unnoticed. The test should catch that.

The test opens the WorldMarchsUI panel and settles the client. It picks the single WorldMarchItemUI row whose Btn1 carries an "OnRecall" message, then drives the speed-up and recall items through ItemCommon. It pumps until the change callback fires. Along the way it asserts on march data and items, but never on the text the player sees in row.Name. That label probably comes from WorldUIMain.GetMarchTypeName, which maps state 1 to "Marching". Nothing stops the row from keeping a stale label after the march turns around.

I'll add two checks. Right after the row is found, its name should read "Marching". After ClickUseItem and the pump, the same row should read "Returning". This pins the label to the march state at both ends of the flow. I hold onto the same row object rather than searching again, so the check shows the existing row refreshes in place. I still need to confirm that the label is set by the time Pump returns, and not one frame later.